The monthly analysis report pages (customer-wise, branch-wise, salesman-wise, item-wise) use local variable names that say nothing about their contents. In the customer-wise page, the raw HTTP result is called PostData even though it comes from a GET. The intermediate slices of the result string are called data2 and data4, and the loop variable over the parsed rows is called userDictionary. This makes the parsing logic hard to follow and easy to misread when someone maintains it. The names should describe what each value holds. Behaviour, URLs, parsing offsets and grid output must stay exactly as they are.

In the customer-wise monthly view, the code builds a long URL from the GeneralUrls values and fetches it with GetStringAsync. It deserializes the result into GetCustomerWiseMonthlyAnalysisOutPut and takes GetCustomerWiseMonthlyAnalysisResult. It then slices that string around the "summaryData" marker using GetDataList.Before and After. The before-part has 13 leading and 3 trailing characters stripped, which gives dataDynamic. The after-part has 3 leading and 2 trailing characters stripped, which gives dataSummary. PopulateData then wraps each dictionary in DynamicJsonCollection into a DynamicModel.

The problem is only readability. PostData suggests a POST body, but the value is the GET response. Data2 and data4 give no hint that one is the details portion and the other is the summary portion. The loop name userDictionary is misleading because each element is a report row, not a user.

I am renaming within the existing structure rather than restructuring. Extracting a shared helper for the Before/After/Remove slicing is tempting, since the same pattern repeats across all four pages. However, the pages use slightly different shapes and naming. A helper would be a behavioural refactor that needs its own verification, so I keep this change purely cosmetic. I use response, detailsPart and summaryPart here, and row in PopulateData. dataDynamic and dataSummary stay as they are, since they already read clearly. The sibling pages get the same treatment where needed, with names like output, summaryPart and detailsArr. In the salesman-wise view, the loop over column keys becomes column instead of category. In the item-wise view, date and date1 become startDate and endDate.

Every use of a renamed local must be updated, including the later deserialization calls that consume the sliced strings. Otherwise the build breaks or, worse, picks up a stale variable of the same type. The Remove offsets and lengths must stay the same: 13 and 3 for the details part, 3 and 2 for the summary part. Any test should confirm that a sample result string still yields the same detail and summary lists and the same grid columns as before.